When the app lets go of a FiveM installation's adopted mods, it forgets each place it had put something by deleting only that place's saved original. Copies kept for things set aside at that place stay on disk forever. The knowledge of which files the game streams by name, where the FiveM Skin.rpf lives, and how a saved copy is deleted is also kept twice, once in the installer and once in the organizer, and the two copies already differ. Releasing an installation should leave no saved copies behind, and both parts should agree on these rules.

In the organizer, the code that releases an installation's adopted mods walks each Puesta of those mods. It calls its own private Borrar on p.Original and removes the entry from Datos.Inv.Puestas. The installer already has Olvidar, which also deletes the original of every entry in p.Apartadas. So the organizer's loop skips the set-aside copies, and I see no other place that cleans them, so they probably leak. The organizer also keeps its own Streaming list, its own RutaSkin and its own Borrar. That Borrar checks File.Exists and then deletes the file and folder unguarded. The installer's Borrar does the same work inside a try, and it builds the Skin.rpf path inline.

The fix is one owner for each rule. I make Olvidar, Borrar and the streamed extension list internal in Instalador, and I make RutaSkin internal in Ordenar. The organizer then calls Instalador.Olvidar in its loop and Instalador.Borrar where it returns a set-aside item or drops the Skin.rpf record. The installer gets the skin path from Ordenar.RutaSkin. I could patch the organizer's loop to delete the Apartadas copies itself, but that is a third copy of the forgetting logic and it would drift again. I need to confirm that Olvidar also removes the Puesta from Datos.Inv.Puestas, as the old loop did. If it does not, the later check that no Puesta still points at the Skin.rpf would stop working.

With Borrar shared, a copy that is already gone and a folder that is not empty now go through the installer's guarded version. A test should release an installation whose Puesta has Apartadas and check that every copy and the emptied folders are gone. It should also check that the Skin.rpf record and its copy are dropped once nothing of the app remains in it.